The USB coordinator in MicroPhocus still builds against the old Valmebex.CommsObserver package. It needs to move to the Phocus comms library so both products share one comms stack. It must also keep compiling once the delta-series Valmebex.Logger library comes into scope.

Right now the coordinator's using list opens Valmebex.CommsObserver and gets the comms module type from there. I'm switching that to Valmebex.Phocus.PhocusComms. I'm adding an alias, CommsAdaptor, for PhocusComms.CommsModule so the code that refers to the adaptor reads the same and I don't have to touch every usage. The alias probably avoids a clash with a module type of the same name elsewhere too. I still need to check that every member the coordinator calls exists on CommsModule with the same shape. The module connect/disconnect event type is also moving out of PhocusCore into Valmebex.MicroPhocus.Application. That puts it in the coordinator's own namespace, so it should resolve without a new using.

The new reference drags in Valmebex.Logger, the delta-series library. Inside Valmebex.MicroPhocus.Application, a bare Logger would then resolve to that namespace instead of the database entity. I could fully qualify every use of Logger, but a namespace-scoped alias is smaller and matches what the Foundation service routine needs too, so both files get the same alias with a comment saying why. The build itself is the main test. I'd also like a check that logger reads still land in the MicroPhocusDatabase Logger table.